In the lobby options, the language popup's per-language toggles and its confirm button do nothing. Picking Japanese and confirming never asks the server for it, so players cannot switch language from the popup. Each toggle should choose its language, and confirm should request the chosen one.

This code binds UI listeners per component type. It already wires the create-room game type toggles and the lobby banner cell's button. It has no case for UI_SelectLanguagePopup, so the popup's m_tglLanguage toggles and its "ConfirmBtn" child are never connected. The popup opens, but nothing inside it responds. I'll add a branch that matches the popup. Each toggle's onValueChanged gets a persistent listener that calls OnSelect with its own index. I'll use UnityEventTools.AddIntPersistentListener rather than a closure, so the index is bound per toggle and the loop variable is not captured. The confirm button goes through the existing Click helper to OnConfirm. Finding the button by name assumes the prefab child is literally "ConfirmBtn", so I still need to check that.

The lobby test then needs to change. The Korean button opens the popup, and the Japanese toggle plus confirm should produce the 21252 request carrying LOCALE_JPN. After that the options and the banner strip should show the rows' Japanese text, and the popup's 日本語 label should be gone once it closes.